When the analogue-output calibration wizard is given a measured maximum that is too far from 9 V, the page refuses the value, but the wizard has no proper way to tell the user why or to stay put. The page's refusal should show up as the usual exclamation message box, with the page's own text. The wizard should then remain on the same page and write nothing to the device, so that the user can enter a better reading and still finish the calibration.

Today, when `checkPage` is set, the wizard moves forward only if `page.StepForward()` returns true, and, when there is a current page, it finishes only if `page.Finish()` returns true, in `OnFinishClick`. A page can answer only yes or no. When a page needs to give a reason, such as the deviation being too large, it probably throws an `InvalidOperationException` with that message. Nothing in the wizard catches it, so it escapes the click handler and the user never sees a clean explanation. I want pages to be able to refuse a step by throwing their message, with the wizard turning that into the same kind of message box the pages already use.

The simplest fix is one small `Ask(Func<bool>)` helper in the wizard that wraps both calls. It runs the step, catches only `InvalidOperationException`, and shows `ex.Message` through `MessageBoxEx.Show` with `Brand.Current.AppTitle` and `OwenSystemImages.Exclamation`. It then returns false, so the existing early returns keep the wizard on the page. Catching only that one exception type keeps real faults visible. The other option was to give each page a message-box call of its own, but putting it in the wizard keeps the two paths, next and finish, the same. Whether the calibration pages throw exactly this exception type with this text still needs a look.

The test goes through analogue outputs. It enters a minimum of 1, then a maximum of 5, and clicks finish. It checks that `_current` is still 2 and that `dac.a` is unchanged. Then it enters 8,93, which should finish with `DialogResult.OK` and a gain of about 1.00883. Two boxes must be recorded. The first is an exclamation box whose text says output 1 cannot be calibrated because the deviation is 100,0%, more than 20%. The second says "Calibration finished."